The component code for TIconOptions no longer builds against the current Delphi runtime library. That library has renamed its class-reference base type to ClassReference and moved the System unit's static helpers to a different location, and this file still uses the old names. The file needs to build again with no change in behaviour. Passing a null owner must still raise the localized "invalid owner" message. The metaclass helpers (ClassType, ClassParent, InheritsFrom) must keep working, because other VCL code relies on them.

Today the TIconOptions constructor rejects a null AOwner. It throws an Exception whose text comes from the resource key "Elrevia.Vcl.ComStrs:sInvalidOwner", looked up through a helper on Elrevia.Delphi.System.Unit. The nested metaclass mx derives from the class-reference type __na21253d601aa31a4612b438b, and its constructor records typeof(TIconOptions).TypeHandle. ClassType, ClassParent and InheritsFrom are declared in terms of that same type and all forward to TObjectHelper. The runtime now exposes the class-reference base as ClassReference, and the System unit's helpers sit on Elrevia.Delphi.Units.System. The related files follow the same move, so these references no longer resolve.

I could add a local alias or shim that maps the old names onto the new ones. That would keep an opaque type name in signatures that other units consume, and each file would drift a different way. So I'll call the helper on Elrevia.Delphi.Units.System directly. I'll also make mx derive from ClassReference and use ClassReference as the return and parameter type everywhere __na21253d601aa31a4612b438b appears today. The helper's own name, its arguments and the resource key stay exactly as they are, so the message is unchanged.

In another file TObjectHelper, TAliasType and TClass are now qualified from Elrevia.Delphi rather than Elrevia.Delphi.System. Here they are unqualified, so I still need to check that this file's using directives resolve them in their new namespace. A test should confirm that constructing TIconOptions with a null owner still throws with the sInvalidOwner text. It should also check that ClassType on an instance gives back an mx reference for TIconOptions, and that InheritsFrom still answers correctly for an ancestor class.